When importing a sheet with parent–child rows, every row that links a child instance to its parent adds a new reference connection to the context. Many rows can link the same pair of meta classes, for example several equipment rows under an area. In that case the model ends up with duplicate "VII_REF_" connections for the same class pair. Each parent/child class pair should get exactly one connection however many rows use it. This keeps the generated model free of redundant connections.

Right now, when the loop walks left from the current index and finds the first scoped instance, it builds the name "VII_REF_" + child class name + "_" + parent class name. It calls CreateScopedConnectionSmartModel with a fresh Guid and adds the result to ctx.AllConnections unconditionally. The comment there even says a connection object is added on every link. So two equipment rows under areas produce several identical connections. The test already expects a count of 3, which shows the duplication.

I'll guard the creation. I compute connectionName once and create and add the connection, and set AreDirectDependenciesSpecified, only if nothing in ctx.AllConnections already has that Name. I prefer keying on the name over comparing From/To objects. The name encodes the class pair, and the name is what identifies the connection downstream. The cost is a linear Any scan per link, which is fine for the likely sizes. Setting found and breaking still happen either way, so parent lookup and scoping behave as before. Only the connection bookkeeping changes. Two edge cases need a look. Class names that collide through the underscore join would wrongly merge. Any connection already placed in AllConnections with the same name will also suppress creation. Both seem acceptable.

The comment should describe the new rule. The test for the area/equipment sheet should now assert a single connection in AllConnections and check that its From and To are the area and equipment classes. That pins down both the dedup and the direction.